Several failure paths in the Delta hardware layer lose errors or damage data. A nak reply to a command is never reported. Reading flash swallows errors even when the caller has not asked to ignore them. Saving defaults over calibration that fails its checksum silently overwrites the unit's real calibration. HVU and calibration-box saves do the same. A failed calbox or HVU load keeps working on bad data. Two flash snapshots with the same EEPROM text do not compare equal. Each of these should behave correctly, with tests that keep them that way.

Today SendCommand writes the command and reads lines until one starts with the ack tag. A nak line is dropped like any other, so the caller only finds out when ReadLine times out. SendRequest already throws IdaxNakException on a nak. SendCommand should do the same: discard the read buffer and throw with the text after the nak tag. While I am there, SendRequest takes the error text with a substring of fixed length from the start of the line, which is wrong when the tag sits further in. It should cut after the tag's actual position. The existing unknown-command test already sets up a unit that naks "#foo.bar?", so I add one assertion that SendCommand("#foo.bar") throws with Error "unknown command".

In the flash read, the catch block swallows every exception regardless of ignoreErrors, so the flag means nothing. The catch should rethrow unless ignoreErrors is set. To test this, I set the fake unit's FileSize to 0 so the read fails. ReadFlash(false, false) must throw, and ReadFlash(false, true) must return an empty Memory. I restore FileSize to 65536 in a finally block so the other cases in that test still run against a normal unit. The test's name changes to cover read errors as well as checksum mismatches.

FlashData.Equals compares EeData with StringBuilder.Equals, which also compares capacity. Two snapshots holding the same text can therefore be unequal. Comparing the ToString() results, with a null check on the other side, is what callers mean. The test reads flash again, replaces EeData with a builder holding "AQID" but with capacity 4096, and asserts snapshot.Equals(again).

The calibration save is the most dangerous part. SaveDefaultXml catches every exception from ReadCalibration and merges defaults into an empty document. A checksum mismatch or bad XML then replaces the unit's real calibration with defaults. Only the "no calibration data" case should give an empty document, and that case surfaces as InvalidDataException, so that is the only exception to catch. The others should propagate. I considered checking for empty memory up front, but narrowing the catch keeps one read path. The test corrupts byte 17 of a small calibration document, keeps a reference to the memory array, and asserts that the message is "MD5 checksum error." and that crb.Memory is still the same array. The same scenario goes into the HVU and calbox save test: with Config 0xa1 for the calbox, both saves must throw and leave memory untouched.

There is also an encoding issue. The XmlWriterSettings ask for UTF-8 without a BOM, but the StreamWriter is built with Encoding.UTF8, which writes one. Passing settings.Encoding to the StreamWriter in both places fixes this. The test checks that the first stored byte after SaveDefaultXml is '<'. DspMeas has a separate bug: its cast truncates the seconds before multiplying, so 1.5 s gives 3000 ms instead of 3500. I fix the parentheses, though this test file does not cover it.

Finally, a failed load should not stick. The calbox probably caches what it loaded, and that needs a look so that a failed Load leaves nothing behind. The test loads a DeltaCalbox on invalid data and expects "Calibration box data is not valid.". It then writes defaults, resets R3 to 0, loads the same instance again and expects R3 to be 820, which proves the unit was read afresh. For the HVU, a load that throws on unsuitable data must be followed by a good load on the same object once valid calibration with TR 4 is written, giving TR 4.